The operation coordinator is hard to read in a few places. When it publishes the restore record, it takes the reference from the namer's result as a bare first tuple element, so a reader has to open the namer to learn what that value is. It also writes the storage exception type and the state comparer with partial namespace prefixes, which makes long lines like the route key noisy. Nearby storage and JSON code has similar small redundancies. I want these spots to read clearly, with no change in behaviour, messages or record formats.

Today `RestoreFileNamer.Publish` returns an unnamed `(string, DateTimeOffset)`. The coordinator reads `.Item1` from it to get the restore reference. That reference is then read back through `_store.Read` and checked against `restore.RecordId`. Nothing at the call site says that `Item1` is a relative reference and not the timestamp. The clearest fix is to name the tuple elements in the signature, as `RelativeRef` and `CapturedAt`, and have the coordinator read `.RelativeRef`. Names on a value tuple exist only at compile time. The runtime shape stays the same, and any other caller that still uses `Item1` or deconstructs the result keeps compiling. I'd rather do this than add a dedicated result type, because that would grow the API for what is only a naming problem.

In the coordinator, `Storage.StorageException` appears three times, in the restore read-back and the current-record read-back. `Comparison.StateComparer.Normalize` appears in the address and route key builders. I plan to drop those prefixes. For that to compile, the file probably needs using directives for those namespaces, or already has them. I still need to check that, and also that nothing else in scope is named `StorageException` or `StateComparer`. The thrown messages and the key formats have to stay character for character the same, because `SetBounded` compares entries by those keys.

While I'm in this area, I'll tidy three small things in the storage and JSON code. In `FileRecordStore`, the private `Offline` alias of `FileAttributes.Offline` can go, and `RejectPlaceholder` can use the enum value directly. The same attribute mask and the same exception should result. In `ItemConverterFactory`, the temporary `converter` local can be returned inline. The `reason!` null-forgiving operator is also redundant, because `string.IsNullOrEmpty(reason)` already short-circuits the length check.

None of this should change behaviour, so the existing tests are the main guard. They should still pass without edits. If there is coverage for publishing and reading back a restore record, it should confirm that the recorded reference is still the path part of the result, not the timestamp. Key comparison for addresses and routes, and the placeholder rejection message, should also stay pinned by their current tests.